A formation that has already won its fight can still get a soldier asking for an enemy after its target stopped being attackable. When that happens, the formation leaves its finished state, goes back to hunting, and the win result may be lost or recorded again. A winning formation should stay finished so the battle result is recorded exactly once.

When a soldier asks for a target, the formation handles it like this: if m_targetFmt is attackable, it sends EM_AIMsg_FindTarget to the soldier. Otherwise it clears the target with SetTargetFmt(null) and switches to MoveToEnemy, whose update picks a new enemy. The trouble is that this fallback runs in any state. That includes EM_AIS_NeedDestroy, the state a formation enters once it has won. A soldier's request arriving late pulls the formation out of that state. From there the result gets recorded twice, or probably not at all.

The fix is to skip the fallback while the formation's SMEngine is in EM_AIS_NeedDestroy. The soldier simply gets no target, and the attackable branch stays as it is. I considered clearing soldiers' requests when entering NeedDestroy. Guarding here is narrower and covers requests already queued. I'll update the comment to match.

A battle test should drive a fight to victory and keep running frames. It should then check that the formation remains in NeedDestroy and that the win is reported only once.